The credits test samples the credits' screen height once per second for eight seconds and passes if any one sample falls on screen. That is slow and says little about when the credits should appear. I want a simpler check: the credits begin below the UI camera's view, and after a fixed wait they stand within the screen. A failure should still report the heights it measured.

Right now the test runs an Enumerable.Range(0, 8) loop. Each time it reads ui.WorldToScreenPoint(UIEndScreen.Instance.credits.position).y and then runs "wait 1". The assertion needs heights[0] < 0 plus at least one later height strictly between 0 and Screen.height. This costs eight separate waits. It also hides when the credits show up, since any one of the samples can pass it. The real claim is smaller: the credits start below the view and have risen into it after a few seconds. So I take one reading before the wait and one after a single "wait 4". Then I assert below < 0 and 0 < shown < Screen.height.

Four seconds is my guess at when the credits sit inside the view. If the scroll speed or start offset changes, that wait may need retuning. The two values still go into the failure message so a miss shows how far off they were. The other checks stay the same: the Assert.Contains and Assert.Matches checks on the rolling screen, the skip tap, and the checks on the skipped screen.